Pressing Submit to close the skills popup does not do the same thing as clicking its close button. It calls the fade's MenuOff and UnfreezePlayer directly. Submit should close the popup exactly as the close button does, whatever that button is wired to do.

Right now the Submit key for the skills popup is built from the SkillsCanvas MenuFade. The key object sits under the fade's ObjectToActivate, and its ButtonPressedFirstTime listeners call MenuOff and UnfreezePlayer. That duplicates, by hand, what the close button is probably meant to do. If the button's onClick does anything beyond those two calls, or something different, the two ways of closing drift apart. My plan is to look up SkillsCanvasCloseButton, parent the key object beside it under the button's parent, and have the key call close.onClick.Invoke. Submit then follows whatever the button does.

Parenting next to the button ties the key's active state to the button's container, so the key works only while the button is showing. That parent probably sits under the popup, but I still need to check. DelayInteractable stays, so the press that opens the popup still does not close it. A test should open the popup, press Submit on a later frame, and check that the result matches a close-button click. It should also check that the opening press does nothing.